The document and view classes in this file are hard to read and maintain. Almost every method, constructor and property accessor carries a no-inlining attribute that nothing here appears to need. Conditions and arithmetic are wrapped in redundant parentheses and casts, and the designer layout code gives sizes, positions and tab indexes as hexadecimal literals, which makes the form hard to check. I want this file tidied into ordinary, readable C#. Behaviour, layout and zoom results must stay exactly the same. It is part of a wider readability pass across the project.

Right now nearly every member of `FxStudDoc`, `FxView` and `multipletabs` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes trivial getters like `Version`, which just returns 1, and the empty event handlers `tabPage1_Enter`, `tabControl1_SelectedIndexChanged` and `panel1_Paint`. The attribute only stops the JIT from inlining. None of these members does anything that seems to depend on its own stack frame, so I mean to drop every one of them and then remove the `System.Runtime.CompilerServices` using, which exists only for them. Before I do, I still need to check that nothing in the project identifies callers through the stack, for example with `GetCallingAssembly` or `StackTrace`. Inlining would change what such code sees. `System.Reflection` is imported here, so that check matters.

The second thing is expression noise. `OnChanged` tests `((evt.Hint == 902) && (evt.Object is BaseModule))` with an extra pair of parentheses around the whole condition. `Dispose` in `FxView` does the same. `ZoomIn` and `ZoomOut` wrap the float product in an explicit `(double)` cast before passing it to `Math.Round`. `Math.Round` has no float overload, so the float converts to double implicitly either way. Removing the cast leaves the computed value identical. The zoom comments say that 1.0 goes to 1.11 and then back to 1.00, and that result has to stay as it is. I am keeping the outer `(float)` cast and the division by `100.0`, because those do affect the type and the result.

Third is `InitializeComponent` in `multipletabs`. Sizes, locations and tab indexes are written in hex: `0x2d6, 0x231` for the control and tab control, `0x211` for the toolbox, splitter and `fxStudCtrl2` heights, and `0x10`/`0x11` for tab indexes. Converting each one to decimal, giving 726×561, 529, 16 and 17, makes the layout readable and lets me check that the parts add up. I only convert the numbers. The control names are odd strings whose meaning is unclear, so I leave them exactly as they are, and I also leave the resource keys passed to `manager.GetObject`. Changing a name could break designer serialization or resource lookup.

I am deliberately not touching the behaviour the comments describe. `RefreshPropertyGrid` still throws if `ReceivePropertyGrid` was never called. `AddFilter` and the other three methods beside it still act on `fxStudCtrl2` and not on the selected tab. The handling for hint 902 still assumes both `ToolboxItem` and its `Owner` are set. Fixing any of those would mix behaviour changes into a cleanup, so they belong in separate work. The same goes for `SelectedControl`'s assumption that the first control is an `FxStudCtrl`.

This fits with the other tidy-ups going on alongside it. Pens in the link class are renamed to match their actual colours. Triple-repeated `is BaseModule` checks collapse to one. `GridSnapCellSpot` is set from `GoObject.Middle` instead of a bare `1`. Vague locals like `num`, `temp1` and `ca` get meaningful names. No other file needs to change because of this one, since every public signature stays the same.

For tests, the point is that nothing changes. Zooming in from a scale of 1.0 should give 1.11, and zooming back out should return 1.00. Repeated `ZoomOut` should give 0.90 and then 0.81. Events with hint 902 and 903 on a `BaseModule` should still disable and then re-enable its toolbox item. The form should lay out at the same pixel sizes and tab order as before, which I would confirm by opening it in the designer and comparing bounds.